Two utility tests are unreliable. The report-type test cannot deliver the OK link click to the report-type form. The Control Form test sometimes never saves the parameters, and when it fails it says only that the save did not happen. The tests should drive both forms the way a user would: choose a region, confirm the password, fill in the parameter form for unit 1 and save. When saving does fail, the test should report the messages the program showed, so the cause can be seen without rerunning under a debugger.

The report-type test fires `LinkOK_LinkClicked` through `Raise` with no event argument. That handler probably takes a `LinkLabelLinkClickedEventArgs`, so the reflective call most likely fails on the missing or mismatched argument before any report logic runs. I want to pass `New LinkLabelLinkClickedEventArgs(Nothing)` in both places. The null link is fine as long as the handler ignores `e`, and I still need to confirm that. Both assertions stay as they are: "All Region Selected" with units 1 and 2, then unit 2 alone.

In the Control Form test the parameter form may open with unit 1 already selected. Setting `SelectedValue = "1"` over that probably fires no change event, so the unit's existing values never load. Clearing `SelectedIndex` to -1 first forces a real change.

The second OK on `frm_Pwd` happens inside a dialog handler that runs from a timer tick. At that moment `PerformClick` may do nothing if the button cannot take the click. Calling `cmdOk_Click` through `Raise` runs the handler directly and does not depend on focus. `frm_Pwd` now closes itself after the parameter dialog returns. The harness creates a fresh timer before each handler runs, so the nested `frm_Parameter_Initilization` dialog still gets answered.

The test should still check that the wrong password gives "Password is not correct" and that the save ends with "Information Saved Successfully". It should also check the `Master_Parameter` row for unit 1. To make failures readable, `Assert.True(saved)` gets the joined `Messages` as its message.